The LED effect code picks its animation speed by comparing `ledParam.Speed` against the bare numbers 1 and 3 in many places. These appear in the timer increments, the step limits, the flicker factor and the interval calculations. A reader has to remember that 1 means slow and 3 means fast, and nothing stops a typo or an out-of-range number from slipping in.

I want every speed check to say what it means by name, slow or fast. Every effect must behave exactly as it does today. This matters because these checks are repeated across several effects and files, and the raw numbers make them easy to get wrong.

Each effect handler in this file branches on `ledParam.Speed`. A value of 1 gives the slow variant. For the timer that means two thirds of the interval, a limit of 80 and a g_fick of 0.025. A value of 3 gives the fast variant: the timer gets three halves or four halves of the interval, the limit is 40 and g_fick is 0.07. Anything else falls to the else branch as the normal speed. The numbers carry all the meaning, and the same pattern is copied into another file's interval and GradientValue selection. The Speed value needs a named type so these comparisons read as `LedSpeed.Slow` and `LedSpeed.Fast`.

I prefer an enum with Slow = 1 and Fast = 3 over local constants in each file. It gives one definition that every handler shares, and it lets the compiler reject plain integers. The numeric values must stay 1 and 3. A middle member, probably Normal = 2, would keep any stored or configured settings mapping the same way. The else branches must still catch every value that is neither Slow nor Fast, so behaviour for other values does not change. If Speed is currently an int, its declaration on the parameter type has to become the enum. Anything that assigns or parses it, such as UI bindings or deserialisation, still needs a look. The comment in the other file that talks about "Speed 1" and "speed 3" should probably be reworded to match.

This is a pure rename of meaning, so a test should pin down that each branch yields the same result for the same input. Slow should give limit 80, g_fick 0.025 and a timer step of (int)(interval * 2 / 3.0). Fast should give limit 40, g_fick 0.07 and the fast interval factors. A value cast from 2 should still take the default path.